The online list of total earnings, which holds each gamertag's total split into a coarse score and two tag bytes, ranks totals wrongly whenever their coarse scores are equal. It can also let a lower total overwrite a higher one. Totals should rank by their full value, and only a total that is not lower should replace a gamertag's entry.

Today the container's addEntry compares only Score. It replaces a gamertag's entry when the new Score is not lower, and inserts it after every entry whose Score is the same or higher. When a total is kept as total >> 16 in Score with the next two bytes as tags, entries with the same high part end up in insertion order, not by their low bytes. A later, smaller total with the same high part also replaces the larger one. I'll add one comparison, by Score and then by the list's tag bytes with the first byte first. Both the replace check and the binary search will use it, so lists without tags behave as before. The header comment needs to say that tags order entries of equal score.

The container test should add several totals to a list with two tag bytes, then a lower total for an existing tag, and check the order. In the game-level test, I want to pin down what AddEndGameData probably stores in HSOn list 9. After the first 100000 the Score there should be 1. After the further games, one more end-game record should bring it to 2. This shows the high part moves up as the total grows.